The cloud backup app's source has accumulated small readability problems that make it harder to maintain. Names are fully qualified inside their own namespace. Some locals are declared as null and then assigned on the very next statement. Ordinary variable names carry a stray '@' prefix that suggests something special when nothing is. The error logger names a local variable File, which hides the System.IO File type. I want these spots tidied so the code reads plainly. Backup, upload, web-service logging and the error log path must keep working exactly as they do today.

The backup class lives in namespace AdvancedRxCloudBackupApp. Despite that, it creates the web service client as AdvancedRxCloudBackupApp.GARLADORWebRef.GARLADORWebService. Since the code already sits inside that namespace, GARLADORWebRef should resolve to the same nested namespace without the prefix. I'll drop the prefix, but I still need to check that nothing else named GARLADORWebRef is visible from that scope and could bind first.

In the manual backup block, dt1 is declared as null and then assigned the result of SharpGsDemo.DB.GetData in the next statement. Both happen inside the same try block, so the null is never observed. Folding them into one declaration changes nothing.

The ScanRx and Esign image loops build DirectoryInfo from @dtFolder.Rows[...]. The Dropbox or FTP directory scan calls Directory.GetFiles(@FolderPath + "\\DBBackup"). In C#, '@' before an identifier only allows a keyword to be used as a name. dtFolder and FolderPath are not keywords, so the prefix has no effect. It probably gets confused with a verbatim string literal, which it is not. Removing it leaves the exact same expressions. The "\\DBBackup" literal and the .ToString().Trim() calls stay as they are, so the resolved paths are identical.

The error logger needs matching treatment. WriteError holds the path in a local called File. That forces the call to be written as System.IO.File.AppendAllText, because File inside the method means the string. I'll rename the local to LogFile so File refers to the type again. That only compiles if System.IO is imported in that file, which still needs a look. The path itself is built by concatenating @"C:\AdvancedRx", "\\" and "ErrorLog.txt", which gives C:\AdvancedRx\ErrorLog.txt. I'll write it as one verbatim literal with the same value. The appended line format of timestamp, source, module, message, detail and pharmacy name does not change.

None of this should change behavior, so the real check is a clean build with no new ambiguity errors. After that, one run of each path: the web service backup entry still logs "success", the manual backup copies only when Iscopy is "1", the image loops pick the same files by last-write date, and errors still append to the same log file. Any test should pin the error log path to C:\AdvancedRx\ErrorLog.txt and confirm the appended line format is unchanged.